Pile sections created by the FHWA database import and the Dingo import take their longitudinal and shear bars from the fixed concrete-module rebar table. That table probably does not reflect the bar series of the country the user has selected. So imported square, pipe, auger-cast, timber and Dingo sections can carry bar sizes that differ from sections the user builds by hand. Imported sections should draw their default reinforcement from the same country-dependent bar list the rest of the program uses. Bar counts, covers and spacings stay as they are today.

Today every importer builds its default reinforcement by indexing MOD_Concrete.Rebars directly. It uses index 8 for longitudinal bars in RStop and RSbot and index 2 for ShearRebar. The timber section uses index 0, and the auger-cast case uses index 6. The positions and covers around these calls are hard-coded per section type: 4 corner bars at 7.5 cm for square sections, 8 bars at 9 cm for pipe piles, and 8 or 4 bars at 10 for the Dingo shapes. Those values are fine. The only problem is where the bar object comes from. The rebar list now lives behind a country lookup, so reading the old module table probably gives a list tied to no country, or one left stale once the country changes.

The fix is to point each of these reads at CountryLookup.Rebars with the same index. Every importer then picks up whatever bar series the selected country supplies, which keeps imported sections consistent with sections the user builds by hand. I am changing this in both FHWA partial files and in the Dingo importer, because they all share the same pattern. Other callers of MOD_Concrete.Rebars elsewhere in the project probably need the same treatment. I still need to search for them.

The indices are the edge case. Index 8 is only valid if the country list holds at least nine entries. In the auger-cast branch, the length check before index 6 still reads MOD_Concrete.Rebars.Length, so it tests a different array from the one being indexed. That guard needs a look so that it checks the list that is actually indexed. A test should import one square, one pipe and one auger-cast FHWA record and one Dingo pile under at least two countries. It should assert that each section's Bar and ShearRebar equal the corresponding CountryLookup.Rebars entries. It should also assert that the counts and covers are unchanged.